In the column-designator handling, the "fewer designators than selected columns" bounds check on _designatorList is written twice in a row, once to assign the row value and once to set WorkingAmountColumn. The duplication makes the logic harder to read and maintain. It should be tidied with no change in behaviour.

Right now, when _designatorList has entries and WorkingColumnTypes is set, the code checks _designatorList.Count > scIndex, writes the designator into newRow3[col], and closes the block. It then checks the same bound again, together with whether that entry equals "Amount", before setting WorkingAmountColumn = scIndex. The two blocks depend on the same guard, so I'll nest the "Amount" comparison inside the first one. Then the index is checked once, and the short explanatory comment can sit above the guard. I'm keeping the explicit string comparison instead of restructuring further.

Edge cases: when scIndex is at or beyond the list count, neither newRow3[col] nor WorkingAmountColumn is touched, just as today. When the list is empty, or WorkingColumnTypes is null or empty, the outer condition still skips everything. A test should check two things. First, a designator list shorter than the selected columns must not throw. Second, WorkingAmountColumn must be set to the index of "Amount" only when that index is within range.